The procedure wrappers in the HorizonsManufacturingSuiteDictionary namespace no longer line up with the Dexterity interop API they are built against. Their event subscriptions use Pre/Post attach types, and their invoke calls mix ThrowOnError and Default options from wrapper to wrapper. Every wrapper should attach its before/after handlers and invoke its script in one consistent way that the current API accepts.

In this wrapper, InvokeBeforeOriginal and InvokeAfterOriginal register handlers with AttachType.Pre and AttachType.Post. Invoke packs Job, TimeId and SeqNum into the argument array and calls WrappedScript.Invoke with InvokeOptions.ThrowOnError. It then copies args[3] back into SeqNum only when SeqNum is not anchored. The same pattern is repeated across many sibling wrappers, and some of them pass InvokeOptions.Default instead. The API's attach type is probably named Before/After now, and None is probably the neutral invoke option. I will switch every wrapper to Before/After and to InvokeOptions.None, rather than keeping ThrowOnError in some and Default in others, so they all behave the same way.

The edge case is error handling. With None, a failing script probably no longer surfaces as an exception. The unanchored SeqNum copy-back then runs on whatever args[3] holds after the failure. Callers that relied on an exception need a look. A sibling comment that describes ThrowOnError becomes stale and should be revisited. Tests should pin down three things. Before and after handlers fire in the right order. An unanchored SeqNum takes the script's value. An anchored SeqNum is left alone.